On the customer master screen under Mono, entering a second new customer in the same session loses data. After "New", picking the same department, center or salesperson as the previous customer leaves its code empty. The save then either asks the user to fill a field that looks filled, or stores a blank code. Every new customer should keep the department, salesperson and center chosen for it, however many are entered in a row.

The reset routine clears every pair of name and code combos by setting Text to "". That covers cboCenterNm and cboCenterCd, cboBuseNm and cboBuseCd, cboSaNm and cboSaCd, and cboCarNm and cboCarCd. Under Mono, setting Text to "" on a combo leaves its SelectedIndex at the old value. The code combo still holds the previous customer's index. When the user picks the same name again, the name combo's reselection probably sees nothing to copy, so the code never comes back, and the save either complains with a "입력하세요" prompt or writes an empty code.

The code combos are hidden, so I can clear them with SelectedIndex = -1. That really drops the selection, and the next pick in the name combo copies the code again. I keep Text = "" on the visible name combos, because that is what the user sees blank. I leave the cboFrnCd/cboGumaeCd loop alone: it already selects item 0 on the name combo before clearing, so I'm not touching it here. I'll add a comment saying why these combos are cleared by index, so nobody turns it back into Text = "". The same Mono behaviour shows up on another screen's sort combos, which get the same index-based clearing.

A test should open the screen and create two customers in a row. Each gets the same 영업1팀, 본센터 and 김영업. The test checks that no "입력하세요" prompt appears and that the second customer is stored with buse/sacd/center equal to 10/101/01.